Once 30 enemies have entered the enemy check trigger, the next enemy overruns the fixed-size Enemies array and the trigger handler throws. A crowded room, or one enemy entering many times, should no longer break the check. Entries past capacity can simply go unrecorded.

In Start, EnemyCheck allocates Enemies as a GameObject array of 30. OnTriggerEnter writes every collider tagged "Enemy" into Enemies[i] and then increments i. Nothing checks i against the array length, and nothing rejects duplicates, so an enemy that leaves and comes back takes another slot. The thirty-first entry therefore writes past the end and throws an index-out-of-range exception. I guard the write by requiring i < Enemies.Length alongside the tag check, so later entries are dropped. I could have used a growable list or added de-duplication instead, but either changes how the rest of the script reads Enemies and i. That code still needs a look before I touch the storage.

The edge case is exactly 30 entries. The thirtieth writes index 29 and sets i to 30, and after that the condition fails. I update the Start comment to say that later entries are not recorded. A test should make an enemy enter more than 30 times and confirm there is no exception and i stays at 30.